Several data-access classes in the Sistema layer name their entity parameters after something else. The role class's Agregar and Modificar take an Ixmezo.Entidades.Rol called transaccion. Sibling classes for certifications, farms and withholding-agent types call theirs banco. Anyone reading or calling these methods is misled about what is being passed. Each parameter should be named for the entity it actually holds, and the XML docs should match. What gets sent to the stored procedures must not change.

Right now Agregar in the role data class takes a Rol named transaccion. It builds _Codigo and _Nombre parameters from it and hands the entity plus those parameters to Servicio.Insert with "spRolesAgregar". Modificar does the same with _RolId, _Codigo and _Nombre and calls Servicio.Update with "spRolesModificar". Nothing in the logic is wrong. The only issue is that the name suggests a transaction, not a role, so every read of these methods needs a second look. The same pattern shows up where Certificacion, Finca and TipoAgenteRetencion arguments are called banco. The TipoAgenteRetencion summary even has a sentence that exists only to explain the mismatched name.

I plan a pure rename to rol, certificacion, finca and tipoAgenteRetencion. The other option is to keep the names and explain them in comments, which the TipoAgenteRetencion docs already try to do. That only records the confusion instead of removing it, so once the name is right I'll drop that explanatory sentence. The <param name> tags in the XML docs need to change along with each signature, or they will point at parameters that no longer exist. Parameter names, procedure names, the order of the MySqlParameter arguments and the entity passed to Insert and Update all stay exactly as they are.

The one risk is a caller using C# named arguments, such as transaccion: or banco:. Those calls would stop compiling, so I still need to search the solution for them. Positional calls are unaffected. No runtime behaviour changes. Any test should confirm that Agregar still returns what Insert returns, and that both methods still pass the same values under the same parameter names to the same procedures.